The sync routine that pulls marcas, líneas, categorías, manuales, home and catálogo from the REST service is cluttered with throwaway variables. Each call stores its response in a one-use local such as marca_json, sub_json or cat_json and then copies it into json, and the password-change code does a similar pointless round trip through ToString. This makes a long method harder to read and hints at differences that don't exist. I want the fetch-and-deserialize steps to read directly and uniformly, with no change in what gets requested, parsed or saved.

Inside the branch that runs when forceSync is set or the last sync was on another date or in another am/pm half, the method fetches each resource in turn. It awaits RestService.CallRest with a URI from RestURL, puts the string in a resource-specific local (marca_json, sub_json, cat_json, man1_json, man2_json, man3_json, home_json, prod_json), assigns that to json, and passes json to JsonConvert.DeserializeObject. None of these per-resource locals is read again in the lines I see; each exists only to be copied into json on the next line.

The cleanest fix is to declare json directly from the first awaited call (the marcas fetch) and then reassign it from each later CallRest. I considered dropping json altogether and passing the awaited result straight into DeserializeObject. But json is the shared name every block already uses, and keeping it keeps each fetch-then-parse pair on two readable lines. It also keeps the method easier to step through in a debugger. So I keep json and remove only the intermediaries. The type stays the same, because json is still inferred from CallRest's return type at its first declaration.

I have to check that nothing later in the method reads marca_json, home_json, prod_json and the rest, for example in logging or in an error path. They should be gone entirely rather than left dangling. The early return false between the manuales and home sections, and the upsert logic for home and catálogo, are untouched, so the order of calls and database writes stays the same. That includes CleanManuales running before the three manual fetches and the Clean calls for subcategorías and categorías running after their fetch.

The password-change handler has the same pattern. It stores the result of RestService.CallRest_ in dataRest and then calls ToString to get data. CallRest_ probably already returns a string, so I would assign the awaited result straight to data. I should confirm that return type first, because if it isn't a string, DeserializeObject would need a different overload and the ToString would not have been a no-op. Other callers of CallRest and CallRest_ in the project probably have similar wrappers and are worth a pass in the same spirit.

Since this is purely a refactor, the tests should pin behavior, not structure. Feeding canned JSON for each URI through the sync should leave exactly the same marcas, subcategorías, categorías, manuales, home and productos rows as before. A password change with a canned root_login response should still yield the first user, and an empty list should still land in the catch.